The linked-template settings form uses misspelled and misleading local names where it reads and writes per-environment settings. The sanitised Pelvevel URL lives in a variable called "instense". The loaded settings document is called "newDataToSave" even in the load path, where nothing is being saved. Similar unclear names appear in other files that handle the same per-URL XML settings. I want these names corrected so the code reads clearly, with no change to behaviour. The stored settings format, the element names and the lookups must stay exactly as they are, so existing saved settings keep loading.

Two places in this form build the same per-environment key. One loads the saved linked-template settings when the form opens. The other writes them back on save. In both, PELVEVEL_URL is taken from settings, every non-alphanumeric character is replaced with "-", the result is lowercased, and it is passed through XmlConvert.EncodeLocalName. That value names the child element under the root. Under it, a "template" + Id element holds the per-template values. The logic is fine. The problem is the naming: "instense" is a typo for "instance", and "instenseSettings" carries the same typo. In the load path the parsed document is called "newDataToSave", a name that suggests the save path.

I will rename these to "instance" and "instanceSettings", and call the loaded document "savedSettings". In the save method the document keeps the name newDataToSave, because that name is accurate there. Every use is local to its method, so the rename cannot reach callers. The XML element names all stay byte-for-byte the same: the encoded URL key, "template"+Id, and "target-template". That matters because PELVEVEL_LINKED_TEMPLATE_SETTINGS already holds data on users' machines.

I considered pulling the duplicated sanitise-and-encode steps into one shared helper, since the same three lines appear here twice and in the download and filter code. That would change structure, not only names. I keep this pass to renames so it is easy to review. Extracting a helper can come later.

The related files get the same treatment. writeAttributeAccessUrl and the upper-case local PELVEVEL_URL become environmentUrl. Search results lose their "1" suffix. xemptules becomes xremovevalues. snode and sssnode become classNode and attributeNode. upload_result_column becomes headerCell, which suits a variable bound to B1. In every file I must replace all occurrences of each old name, including the spots further down in those files. Each must compile with no leftover references to the old names.

Behaviour should not change, so a useful test writes linked-template settings for a URL containing punctuation, then reloads the form. It should confirm that the same element is found and the target template is restored. Settings saved before the rename must also load unchanged.